The data-table read path in the DataPoints code still uses the old AccessState and DataTableModificationType names (ReadOk, FullUpdate). These no longer match the unified vocabulary that the rest of the server and the adapters are moving to. Align it, so that all components report success and full-table resets the same way and clients can interpret responses consistently.

This code turns an optimized online value into a DataTableValue. It checks whether the value's AccessState is ReadOk. If the client's modification id does not match, it falls back to FullDataTable with modificationType FullUpdate. Sibling code does the same job under other names: IsValid, Complete, Full, None, UnChanged. The shared enums are being consolidated to Succeeded, Reset and NothingChanged, so the old members here will probably no longer compile. Even if they did, they would diverge in meaning. I am renaming to the new members instead of keeping aliases, because aliases would keep the inconsistency alive. The logic stays the same: the early return for a non-successful state and the null check on modificationDataTable are untouched.

Other consumers of these enums need a look, including any serialized names clients depend on. A test should pin down that a mismatched modification id yields Reset with the full table, and that a succeeded read is recognised as such.